The updater decides whether a file is trusted only by checking that its public key token appears in the trusted list. That token is just metadata, so a file can carry a matching token without a valid signature. The check should also require the file's strong-name signature to verify, and should never accept an empty token, so updates are installed only from properly signed assemblies.

Right now the method reads the file's public key token, and the last step returns whether any entry in `trustedTokens` is non-null and byte-for-byte equal to it. Nothing confirms that the file's signature is valid. So a file that merely carries a trusted token passes. Separately, an empty entry in the trusted list would match a file that has no token at all. I'll keep the token comparison as the first gate and also require `t.Length > 0`. If no entry matches, the method returns false at once. If one does, it goes on to verify the signature.

.NET Framework has no managed API for strong-name verification, so I'll call `StrongNameSignatureVerificationEx` from mscoree.dll through a P/Invoke with `fForceVerification` set to true. That way any machine-level skip-verification settings are not honoured. The native BOOLEAN values need `UnmanagedType.U1` marshalling, and I need `System.Runtime.InteropServices`. If the native call fails to load or throws, the existing catch still logs and returns false. I don't use the `pfWasVerified` out value; the return value decides the result.

Tests should pin down three cases. A validly signed file with a trusted token returns true. A file with a matching token but a broken or tampered signature returns false. An empty token never matches.